The hand-written typed dataset classes carry accessors nobody reads. On T_ProjektEigenschaftenRow these are the sNorm and S_Zähler properties, and on T_SteuerkürzelRow it is the S_NumZusatzEinheit property. Every row class is also declared partial, which suggests other parts extend it, and the change-event wrappers are spread over several lines of boilerplate. This makes the schema classes look larger and more connected than they are. I want the row classes cut down to the members actually used and declared as plain classes, with the same behaviour when rows are loaded and read.

Each row class here is a thin DataRow subclass. It has an internal constructor taking a DataRowBuilder and a set of properties that read through DSWert.Hole<T>(this, "Column") and write through the string indexer. The table classes derive from DSTabelle<TRow> and create rows in NewRowFromBuilder. The change-event types derive from DSZeilenEreignis<TRow> and only forward row and action to the base. Nothing in these classes defines columns. The properties are typed shortcuts over columns that the table schema already has.

The problem is dead surface, not wrong behaviour. T_ProjektEigenschaftenRow exposes sNorm and S_Zähler, and T_SteuerkürzelRow exposes S_NumZusatzEinheit, yet as far as I can tell no code reads them through these properties. Every row class is also marked partial. That invites the reader to look for a second part, and it leaves the door open for one to be added quietly. Dropping partial makes each class complete where it stands. Before I do that I still need to search the project for any other partial part of these names in the same namespace. Such a part would stop compiling once its counterpart is no longer partial, and its members would have to move in or be deleted.

I could also remove the underlying columns from the table definitions, but that is riskier. The data comes from an existing source, and the columns may still be filled and queried by name through the indexer. Removing only the property keeps the schema and the loaded data unchanged while shrinking the typed API. For the same reason I keep IsS_NumZusatzEinheitNull on T_SteuerkürzelRow. It calls IsNull("S_NumZusatzEinheit") directly and does not depend on the property, so it stays valid as long as the column exists, and it may still be called. IsS_NumZusatzKommentarNull and the S_NumZusatzKommentar property stay as well.

Collapsing T_ProjektEigenschaftenRowChangeEvent onto one line is cosmetic. The type, its base and its constructor signature stay the same, so anything that subscribes to or raises it is unaffected. The other row classes in this file, such as tNormRow, T_ZustandskürzelRow, T_ZK1Row through T_ZK6Row, T_SteuerkürzelGruppeRow, T_UntersuchungEigenschaftGruppeRow and T_UntersuchungsRichtungRow, only lose the partial modifier. The accessors visible on those classes stay.

The same cleanup goes through the sibling dataset files. There the tProjektEigenschaften rows lose sNorm, several T_K rows shrink to a constructor alone, and the extra S_ accessors on another T_SteuerkürzelRow are dropped. The file-level edit is mechanical. The real risk is callers. I have to search for every use of .sNorm on T_ProjektEigenschaftenRow instances, .S_Zähler, and .S_NumZusatzEinheit on T_SteuerkürzelRow, and change any hit to the indexer or remove it. Code that uses sNorm on tNormRow, T_SteuerkürzelGruppeRow or T_SteuerkürzelRow is fine, because those properties remain. Reflection or data binding by property name is the case a compiler will not catch. A grid or report bound to "sNorm" or "S_Zähler" on these row types would probably bind through the DataTable's columns rather than the CLR property, but I want to confirm that.

The first thing a test has to pin down is that the solution builds with the modifiers and properties gone. After that it should fill the project-properties and control-code tables from their usual source and check that the sNorm, S_Zähler and S_NumZusatzEinheit columns still exist, still hold values and can be read through the row indexer. It should also check that IsS_NumZusatzEinheitNull still gives the right answer for null and non-null values. Finally, it should add or change a row and confirm that the change event still fires with the right row and action.